With CloseBehavior enabled on a window, the handler it attaches to the view model's RequestClose event is never removed. The view model therefore keeps the window reachable after the window closes or the behavior is turned off. A later RequestClose can then act on a dead window. If the window is loaded again, it gets a second handler, and one request fires twice. Each window should have at most one live subscription, and it should stop holding or acting on the window once it closes or the behavior is disabled.

Right now SubscribeToRequestClose runs on Loaded. When the window's DataContext is an ICloseableViewModel, it attaches an anonymous lambda to vm.RequestClose that captures the window. Nothing ever detaches that lambda. Disabling the behavior unhooks Closed and Loaded and resets IsClosing, but the view model subscription stays. WindowClosed only handles ICleanupable. So the view model keeps the window alive. A stray RequestClose after close still runs the handler. A second Loaded stacks another handler on top of the first.

A plain `-=` is not possible because the handler is an anonymous closure, and by teardown time the DataContext may have changed. Both problems are avoided if I store a release action per window in a private attached property. The action sets the captured `window` variable to null, and the lambda returns early when `window` is null. That drops the reference to the window and makes the stale handler inert, without needing the original view model instance. The lambda itself stays attached to the view model, a small leak I accept in exchange for not tracking the view model. I will call the release helper before each new subscription, on disable, and in WindowClosed. The helper invokes the stored action, if there is one, and clears the property, so calling it twice is harmless.

Edge cases: a repeated Loaded must leave exactly one live handler. A DataContext that is not ICloseableViewModel simply never stores an action. In WindowClosed, the release happens before the ICleanupable cleanup and is skipped if the sender is not a FrameworkElement. Tests should check three things. After the window closes, raising RequestClose does nothing and the window can be garbage collected. After disabling, raising it does nothing. After two loads, one request closes the window once.